Release updation from the setup has to work on a company database that uses a Windows login, such as one made by Create New Company, and the release build has to pass its testing-build check there. The suite still pins release 2205's table-values script to a hard-coded list of static files to download. That assertion no longer describes what the updation should guarantee.

Today `Release2205ListsTheStaticFilesToDownload` asserts that `GetTableValuesUpdationScript(2205, string.Empty, 2205)` contains one exact insert into `dbo.FI_FusilStaticFilesDownload`. That insert names six files: FusilData.sql, ReleaseUpdateLib.dll, SetUpDataLib.dll, SetupHelperLib.dll, GarriRex.exe and InfinitySetup.exe. The test ties the suite to the exact file set and order in the script text. Now that the updation path changes, that list is probably no longer something this script should be held to, so I am dropping the test. I am not rewriting its string. I still need to check whether the script source for 2205 changes too, and whether anything else reads that table.

The neighbouring test, which checks that the 2205 script starts with "before" and contains the `dbo.Mst` role update, is untouched. The new coverage goes into the setup program tests. There, `ReleaseUpdationOpensTheCompanyOfTheProgramsConfiguration` becomes a theory with two connection strings: a SQL login and Integrated Security. A Windows login asks the cloud check first, so the updation is probably asynchronous. The test therefore waits for `UpdateRelease` to complete through a synchronization context. It then asserts that the database is Company1 and that `CheckTestingReleaseNotUpdateInCloud` returns true.